The "Mes éditions" customisation screen still has its commands re-evaluate their enabled state on their own whenever a dependency property changes. The rest of the accounting modules are being aligned so that a command's CanExecute is re-evaluated only when the code asks for it. This screen should follow the same convention. That covers personalising or cancelling the list, adding a chapter or an edition, moving, deleting, modifying, duplicating or copying the accounting settings, and the period lookup. Today it is an outlier in how command state is refreshed, and the enabled or disabled state of its buttons must stay correct afterwards.

In this view, each command is declared through RegisterCommand with an execute handler, a CanExecute handler and a trigger. For the eleven commands in question the trigger is CanExecuteTrigger.DependencyProperty. These are PersonnaliserListeCommand, AnnulerPersonnalisationCommand, AjouterChapitreCommand, AjouterEditionCommand, MonterCommand, DescendreCommand, SupprimerCommand, ModifierCommand, DupliquerParametrageComptableCommand, CopieAutreDossierCommand and LookupPeriodeCommand. With that trigger, the framework decides on its own when to re-run the CanExecute handlers, presumably on any dependency property change on the view.

The same realignment is going on across the other modules. Triggers such as SelectionChanged, PropertyChanged, PropertyChange, CurrentItemChanged, EntityViewInstance and RequerySuggested are all being replaced by CanExecuteTrigger.Explicit. So the aim is probably a single, predictable policy: CanExecute is evaluated when code explicitly requests it, not as a side effect of unrelated property changes. This screen should not keep the old automatic behaviour. I am switching all eleven of these commands to Explicit rather than keeping DependencyProperty for a few. Picking another automatic trigger, such as RequerySuggested, would only move the problem, because those variants are being retired as well.

The real risk is stale button state. Some handlers depend on things that change while the user works. The personalisation commands depend on whether personalisation is active. The add, modify and delete commands depend on the selected chapter or edition. MonterCommand and DescendreCommand depend on where the selected item sits among its siblings. Once nothing refreshes them automatically, the code that changes this state must request re-evaluation itself. That means selecting a node, entering or cancelling personalisation, and moving, adding or deleting an item.

I still need to check whether the view already calls an explicit refresh in those places. Probably some paths do and others relied on the dependency-property trigger. Those gaps need an explicit re-evaluation added, otherwise the buttons stay frozen in their initial state. The period lookup and the two duplication commands probably depend on the loaded settings and folder context. They need a refresh at least after loading and after a settings change. I also want to check the command that changes the settings set, since its registration is nearby.

There is an ordering edge case. After MonterCommand moves an item to the top, the refresh has to run after the collection and the selection are updated, or Monter stays enabled on the first item. The same goes for DescendreCommand at the bottom. After a deletion, the selection may become empty, so the refresh must happen once the new selection is settled. When personalisation is cancelled, every edit command should be disabled again right away.

A test should pin down the visible enabled state of each command across these transitions. It should check the state on screen load, after selecting a chapter versus an edition, and after entering and leaving personalisation. It should check moving the first and last item and deleting the only child of a chapter. For the period lookup and duplication commands, it should check the state after the settings context changes. The key assertion is that the state updates without any unrelated property change nudging it, since that is exactly what no longer happens automatically.